The parameters of `TryMakeFromPoints` are named `item1` and `item2`. The names do not say that they are points, and they read worse next to `FromPoints`. This hurts callers who use named arguments, and it hurts the docs. The parameters should be named for what they are: two points on the line.

`TryMakeFromPoints<T>` takes two values of a vector type `T`. It returns false when they are `EpsilonEquals` within `epsilon`, because then they are too close to define a direction. Otherwise it builds the line with `FromPoints`. The parameters are called `item1` and `item2`. That generic naming hides their meaning, even though the method name and the doc comment both talk about points. I will rename them to `point1` and `point2` everywhere they appear in the body. I considered a broader cleanup, such as changing the epsilon default or the `out` handling, but that would change behaviour for no reason. A plain rename keeps the logic the same.

Renaming parameters in C# breaks any caller that passes `item1:` or `item2:` as named arguments. Those call sites probably need a search and an update. If none exist, no other file changes. Existing tests for the close-points false path and the normal line path should still pass. At most, a test could call the method with named arguments to pin down the new names.